The user pushpin content control never fills in a missing address for a pin. Its data context comes from the map's item binding, and the control apparently does not have it yet when it is constructed, so the place lookup never runs. Separately, handlers attached to the From, To, Delete and Pin button events are never called when those buttons are clicked. The pushpin should look up and show the address for pins that lack one. Each caption button should raise its public event to whoever subscribed, whenever they subscribed.

Right now the constructor casts DataContext to UserPin and returns early if the cast fails. Only when the pin has no Address does it call GoogleMapsServices.GetPlaceDetails and take the first result's FormattedAddress. DataContext is inherited only once the control sits in the visual tree, so at construction time it is almost certainly null. That leaves _userPin null and the lookup never runs. The fix is to move the same logic into a Loaded handler. It keeps the existing rules: no lookup unless DataContext is a UserPin and its Address is null, and a null or empty result leaves the address unset. The VisualStateManager.GoToState call stays in the constructor. I could use DataContextChanged instead, but the current behaviour is a one-time read, and Loaded is the simplest point where the inherited value is reliably there. One side effect is that Loaded can fire again if the pushpin is removed and re-added. If the address is still null at that point, the lookup runs again, which seems acceptable. A later DataContext change while the control stays loaded is still not picked up.

The button problem is a delegate-capture issue. OnApplyTemplate does `Click += FromButtonClick`, which adds whatever delegate the event field holds at that moment. The template is usually applied before consumers attach their handlers, so the field is probably null. Later subscriptions then never reach the button. Wrapping each in a lambda that checks the event field at click time and invokes it if it is non-null fixes all four buttons. The public event declarations stay as they are, so callers need no changes.

A test should place the control in a tree with a UserPin whose Address is null and check that GetPlaceDetails is requested after load and not before. It should also check that a pin with an address triggers no lookup. For the buttons, subscribe to each event after the template is applied, simulate a click, and confirm the handler runs. Clicking with no subscriber should not throw.